The module code that toggles and re-syncs its carryable sockets still uses the old socket calls. It must compile and behave the same against the reworked CarryablesSocket surface. That means the state property, reading the held object directly, and acquire notifications passing the socket itself rather than its parent.

Today this module flips every child CarryablesSocket, inactive ones included, between READY and DISABLE through the SocketState property. When re-syncing, it finds the socket whose last name character matches nameIndex, reads its held object with GetCarryable(), and forwards socket.GetParent() plus that carryable to OnSocketAcquireCarryable. The socket class is being reorganised: the state now lives on CurrentState, and the held object is Payload. Other callers are moving the same way, from AllowInput/AllowOutput to IsInput/IsOutput and from CarryableObject to Payload. So I map each call onto its new name rather than keep wrappers around.

The parent hand-off is the one real judgement call. The handler is probably going to take the socket itself now, so I pass the socket and drop GetParent. I still need to check what OnSocketAcquireCarryable's signature expects and whether anything relied on the parent object. The null-carryable skip and the break after the first match stay as they are. A test should check that turning the module on sets every child socket to READY, and off sets them to DISABLE. It should also check that a socket already holding a payload at sync time triggers the acquire handler once, with that socket and payload.